In the model classes, a field's "changed" marker can be silently lost. If a property is set to a new value and then set again to a value the setter judges unchanged, the second write clears the marker the first write set. The row status still says Modified, but that field no longer reports itself as changed, so whatever relies on the per-field markers can miss a real edit. Once a field has been changed outside initialisation, it should stay marked as changed no matter what later writes happen. This should hold the same way across all the model classes.

Each property setter in this class (WorkProcessID, SeqGuid, FileName, DepartmentID, EmployeeID, FileBytes, FileSize, LastWriteDateTime, UpdatedDate) follows the same pattern. During object initialisation it does one thing. Outside initialisation it assigns `_mblnValueChanged_Flag` straight into the field's `_Changed` member, clears the `_isNull` mark, and moves `RtnRowStatus` from Unchanged to Modified when the flag is true. The row status can only move forward; as the comment next to WorkProcessID says, an equal value never moves it back. The per-field flag, though, is overwritten on every write, so it reflects only the latest write.

That mismatch is the bug. Take a sequence like FileName = "a.txt" followed by FileName = "a.txt" again. The first write sets `mblnFileName_Changed` to true and the row becomes Modified. The second write computes `_mblnValueChanged_Flag` as false and resets the field flag to false. The row still claims it is Modified, but no field admits to it. Anything that builds an update from the `_Changed` flags can then drop the edit. I haven't checked how the flag is computed, but it is probably a comparison against the current value. If so, a UI that writes the same value back through a property, which happens routinely on rebinding, triggers this.

The fix that matches the row-status behaviour is to make the flag sticky: OR the new result into the existing one. One alternative is to compare against the originally loaded value, which would let a field revert to unchanged. That needs the original value stored, and the row status could never follow it back down anyway, so the two would drift apart in the opposite direction. OR-ing keeps both monotonic and consistent, and it is a one-expression change per setter. The variable is named `_mblnValueChanged_Flag` here and `mblnValueChanged_Flag` in the sibling classes. The name is odd but harmless, and I'll keep whatever each file uses.

Edge cases I need to think through. The init path must stay untouched, so loading an object still leaves the flags clear. `_isNull = false` still happens on every non-init write, as before. Since the flags only ever become true through setters now, something has to clear them after a successful save or an accept-changes step. I should look for where the `_Changed` members are reset and confirm that path exists and still runs. Otherwise a saved object would keep reporting stale changes. A write that sets a field to null probably takes the other branch of these setters, and I should check whether it touches `_Changed` at all.

The same overwrite appears in every model class, so the fix has to go into all of them, not just this file. That includes the one with the old comment stating the flag is overwritten, not OR-ed. That comment has to be reworded to describe the new behaviour, or it will contradict the code.

A test should construct an object through the normal init path and assert no field is flagged. Then it should set a property to a different value and assert its flag and Modified status. Then it should set the same value again and assert the flag is still true. A second test should set only an equal value on a fresh object and confirm the flag stays false and the status stays Unchanged, which pins down that OR-ing doesn't invent changes. Finally, a save or reset cycle should confirm the flags clear.